The Parse and TryParse overloads of the vector primitives name their locals inconsistently. In sbyte2 the split pieces are called xyz, though the vector has only two components, and the TryParse flags are xRes and yRes. Sibling types use vs, arr, array, parsed0/result0 or x/_x for the same roles. Reading across the types is harder than it should be, and the misleading xyz name invites confusion about how many elements exist. I want uniform, descriptive local names in these parsing methods. Behaviour, signatures and comments must stay exactly as they are.

Today sbyte2.Parse, in all four overloads, calls PrimitivesUtility.ExtractElements(s, DIMENSIONS), stores the string array in a local named xyz, and passes xyz[0] and xyz[1] to sbyte.Parse with the matching provider and style. The two TryParse overloads store the same array, return false with a default value when it is null, then run sbyte.TryParse on both pieces into xRes and yRes. They build the vector only when both succeed. Nothing is functionally wrong. The problem is naming: xyz suggests three components on a two-component type, and xRes/yRes differ from what the other vector types use.

The other types show how scattered this is. uint2 uses vs with parsed0/result0. long4 uses arr, with x/_x where the flag takes the plain name and the value gets the underscore. long2 uses array. I want one vocabulary everywhere. The array from ExtractElements becomes elements. Each success flag becomes parsedX, parsedY, and so on. The parsed component values keep the plain axis names x, y, z, w. That fits the constructor call, new sbyte2(x, y), which already reads naturally. sbyte2 already names its out variables x and y, so only the array and the flags change there.

I considered a shared helper that parses N elements generically to remove the duplication. That would alter how and when each component is parsed, and could change exception behaviour. The comments say x is parsed before y and an exception from x stops y from being read. They also say both TryParse calls run before either result is checked. Those properties depend on the current inline shape, so a pure rename keeps every guarantee intact. The comments describing overflow on "200", the (0, 0) result on failure, and reading back ToString output with CultureInfo.InvariantCulture stay word for word.

On edge cases, renaming cannot change semantics as long as no new name collides with something in scope. elements, parsedX and parsedY are fresh in these method bodies, and x and y remain the out variables. I also need to keep each file's existing operator choice. sbyte2 uses short-circuit && after both calls, uint2 and long4 use non-short-circuit &. Since every TryParse has already run before the check, both forms give the same result, and switching would only add noise. In long4 the swap of roles, where x moves from flag to value, needs care so that the constructor receives the values and not the booleans.

This has to be applied across the sibling vector types: uint2, long2, long4, and probably the remaining int, byte, short and ulong variants as well. Each one needs the same mapping and its own check that the constructor arguments and condition expressions now refer to the right locals. The other files may hold names I haven't seen yet, so each still needs a look.

Tests should pin down behaviour that must not drift. Parsing a ToString result with the invariant culture should round-trip. An out-of-range component such as "200" should make Parse throw OverflowException and make TryParse return false with (0, 0). Input that ExtractElements rejects should make TryParse return false with default. A case with one valid and one invalid component should confirm that no half-filled vector comes back.